The story fight controls still build camera paths with LINQ and hand anonymous lambdas to the cutscene coroutine, and their one-line summary comments don't match the multi-line form used elsewhere. The project wants plain loops and named callbacks in this code, with no LINQ or closures, and each doc summary on its own lines. The first story fight should follow this while its cutscenes play and end exactly as before.

Right now lookScene maps the Waypoints of paths[1] to their positions with Select and ToArray. It then starts a three-second cutscene whose end callback is a lambda that calls onEnd. openDoor does the same with a two-second cutscene and no path. The lambdas only forward to onEnd, so I can pass the delegate straight in as a Unit.CallBack built from onEnd. I'll fill a Vector3 array the length of the waypoint array in a simple for loop, which keeps the waypoint order. Once Select is gone, nothing in the file needs the System.Linq using, so it can go. The other story controls, BombManager and BattleHost are being moved the same way, so this file should match them.

One edge case changes timing. Building a Unit.CallBack from a null onEnd probably fails when the cutscene starts, not when it ends as the lambda did. I still need to check that callers always pass a real callback. An empty waypoint array just gives an empty path, which the cutscene should already accept. A test should check that lookScene passes the waypoint positions in order, that each method calls onEnd exactly once after its cutscene, and that the durations stay at 3 and 2 seconds.